When the Renrarex data load runs again after some steps already finished, for example on a retry or resume, the step counter goes back to an earlier value. Finished requests are then sent a second time. Separately, the gem and gear exchange flows can stop waiting for the server before the exchange reply arrives. This happens whenever the caller has not reset the loaded flag first, so the flow may act on stale state. The load sequence should only move forward, and each exchange should always wait for its own reply, whatever the caller did beforehand.

The load routine is a chain of stages keyed on `_loadStep`. Each stage is guarded by a check of the current step plus `_serverError == ErrorCode.Error_None`. The gem stage, for instance, checks `_loadStep == 8`, and the earlier stages are probably guarded the same way. When a stage's guard does not match but there is no server error, the `else if` branch assigns a fixed constant: 1, 2, and so on up to 10. That is correct when the routine starts from zero and walks through in order. It is wrong when `_loadStep` is already further along. Say it is 6 on entry. The first stage's guard fails, the else branch sets it to 1, the next guard now matches, and the routine repeats every request it already completed. The fixed assignment can move the counter backwards, and that is the root cause.

The smallest fix that keeps the structure is to make each else branch raise the step and never lower it: set `_loadStep` to the larger of its current value and that stage's constant. From zero, the result is identical to today's. From a later step, the counter passes through the earlier stages unchanged until it reaches its own stage's guard. I considered changing each branch to `else if( _loadStep < N && _serverError == ErrorCode.Error_None )`, which is equivalent. But that edits ten conditions for the same effect, and `Mathf.Max` keeps the intent visible at each assignment. Resetting the counter at entry would be the opposite of what we want, because the whole point is to skip finished stages.

The Max changes nothing on the error path. The else branches still run only when `_serverError` is `Error_None`, so an error still leaves the counter where it was and stops the later guards from matching, as now. I also need to confirm nothing reads `_loadStep` expecting it to be exactly the constant right after each branch. The later guards compare with `==`, and a counter that never goes backwards satisfies them in order.

The exchange flows have a different problem. The gem path has a comment saying `_monsterLoaded` is deliberately not cleared before `RequestHelper.exchangeGem`. The following do-loop therefore relies on the caller having set it false. If a caller forgot, or the flag is still true from an earlier load, the wait ends at once and the code continues without the exchange result. The gear path has the same pattern without the comment. The fix is to clear `_monsterLoaded` immediately before issuing each request, so the reply to that request is what ends the wait. I will rewrite the gem comment to say this, since the old one would now be false. Callers that already clear the flag become redundant but harmless. I will leave them alone rather than widen the change.

One remaining subtlety: any reply that sets `_monsterLoaded` ends the wait, so a late reply from an unrelated request arriving after the clear could still end it early. Clearing right before the request narrows that window considerably, but the other places that set the flag probably deserve a look.

A test should start the load with `_loadStep` already at an intermediate value and assert that no request for an earlier stage is sent. It should also run a full load from zero and check that the request order is unchanged, and inject a server error to confirm the counter does not advance. For the exchanges, it should enter the gem and gear flows with `_monsterLoaded` already true and check that the wait holds until the exchange reply arrives.